When a misc record is created with a name that already exists, or deleted while a child entry still refers to it, the error text that reaches the caller has stray single quotes around the error key. Callers that match or translate these keys need the bare key text, without the quotes.

Today the duplicate-name path in VRecordMisc throws a new Exception with the message 'ERROR_DUPLICATE_MISCNAME', quotes included. The delete path raises error 25 with the description 'FK_Record$Misc_Record$Misc', also quoted, when liMiscId is above 0. The quotes are literal characters inside the string, so anything that compares the message against the key, or looks it up to get a user-facing text, probably fails and falls through to showing the raw string. I remove the quotes so the message is exactly the key. Adding quote-stripping in each caller would spread the fix around and leave the thrown text inconsistent.

The rest of this class and the other record classes may raise keys the same quoted way, which still needs a look. Callers or resource tables that already expect the quoted form would need to change too. A test should create a duplicate name and check that the message is exactly ERROR_DUPLICATE_MISCNAME. It should also delete a record that has a child and check that the description is exactly FK_Record$Misc_Record$Misc and the number is still 25.